The configuration window has no way to enter a password for the ERP database connection. Its other connections, Porys and Arsis, are handled when their password boxes lose focus. The new ERP-backed repositories for positions and modules need those credentials, so the ERP password must be saved the same way.

In this configuration code-behind, each password box copies its value into the matching section of `configuracion` when it loses focus. `passwordPorys_LostFocus` sets `configuracion.Porys.Password`, and there is an equivalent handler for Arsis. The new `SqlPuestoRepository` and `SqlModuloRepository` connect through `c => c.ERP`. Nothing here lets the user set the ERP password, so I am adding a `passwordERP_LostFocus` handler that writes `configuracion.ERP.Password` in the same way. A PasswordBox's Password cannot be data-bound, so copying on LostFocus fits this file better than binding it. The XAML probably still needs a `passwordERP` box wired to this handler. Loading the stored value into that box when the window opens probably needs to be checked as well.

This file no longer needs the Model.* usings, since the related file drops them too and only `configuracion` is touched here. I am removing them, and I need to confirm the project still builds without them. A useful test would save an ERP password, reopen the configuration and confirm the value is kept. It should also confirm that the ERP-backed repositories can connect with it.